Buying the shop's extension should raise the shop level and let more visitors queue at the shop, but the order line has only five waiting spots. A longer queue has nowhere to stand, and the highest shop level with its fishing orders needs room for 14. The order line dialog is also missing controls. A player cannot send a single visitor home from that visitor's card. On the first island, a player also cannot tick several visitors and send them all home together, or see the items a visitor ordered and whether enough are held. The queue should have room for the longest possible line, and each card should offer those controls and rows.

Today the order line builds its waiting spots in a fixed loop of five. Each spot is the mat position plus stepX times the index, normalized, and each pre-spot is one stepY behind its spot. The two order line card templates are bare components on a game object with an exSpriteBorder, turned straight into placeholders. They have no child buttons and no item rows, so tapping a card can only reach its paper.

The shop extension purchase will now raise the shop level, and the maximum visitor count is probably derived from that level. With only five spots, every visitor past the fifth has no spot to walk to, and the line probably indexes past the end of the list. The level can change while the game is running, so I won't size the loop from the current maximum at setup. I'll build spots for the longest line the game allows. That is shop level 4's 11 visitors plus 3 fishing orders, so the loop runs 14 times. The extra spots cost nothing when they go unused. The row of spots runs toward the front right, so I still need to check that the far spots land on walkable cells.

For the cards, I'll attach their parts before marking them as placeholders. The placeholder step probably expects the component's serialized fields and children to be set already. So I add the component, fill it in, and then fetch it with GetComponent to pass to MakePlaceholder and to Set on the dialog. Both islands' cards get the bye-bye button. The check box and the three order rows go only on the first island's card, since the second island's card does not take part in select-and-delete. The check-box tick starts off.

Tests should pin down three things. Buying the extension through the buy dialog spends the money, moves the shop level from 0 to 1, and raises the maximum visitor count. Tapping a card's bye-bye button removes that visitor from the line, starts its bye-bye motion and records the tutorial flag. With the line full, ticking one card sets its select flag, and the delete-select button then sends only that visitor home and clears the tick.